The WindOINV3 projects no longer build. Code that reads and writes trigger and data-type settings refers to members of eTriggerType and eDataType by names that the enums do not declare, for example the old spellings of "while satisfying the condition", byte, long, float and double. Different files even spell the same member differently. Every reference needs to use the names the enums actually declare, so the solution compiles again. The values written to saved project data must not change, so existing projects still load and save exactly as before.

This serialization class maps trigger types and data types to and from bytes. The condition-trigger branches in the setter and getter paths switch on eTriggerType.eUntilSatisfyingCondition and eWhileSatisfyingCondition. GetTriggerType turns byte 2 into the "while satisfying" type, and the reverse mapping writes 2 for it. The data-type encoder sets bits: bit 1 for byte, bits 0 and 1 for word, bits 1 and 3 for long, bit 0 for float, and bits 0 and 3 for double. Two count helpers, one for the normal trigger and one for the visible trigger, return 2 when a with-condition trigger has a Script, Long, LongLong or Double data type.

The failure is about names only. The references use eWhileSatisfyingCondition, eByte, eLong, eFloat and eDouble. Other files in the same solution write WhileSatisfyingCondition, Float, Double, None and LongLong for what must be the same members. They cannot all match one enum declaration. The names the enums probably declare now are E_WHILE_SATISFYING_THE_CONDITION, BYTE, Long, FLOAT, DOUBLE and NONE, while eUntilSatisfyingCondition, eScript, eLongLong and E_DT_WORD keep their spellings. The mix of casing styles is unclear, but I follow what the enums hold rather than rename them again.

One option is to add alias members to the enums so that both spellings compile. I reject that. Two members with the same value would collide as duplicate case labels wherever both spellings end up in one switch. Enum.ToString would also become ambiguous, and that matters if any name is persisted or shown anywhere. Renaming the references keeps a single spelling per member, and the compiler points to every place I miss. So in this file I update every reference: the two condition-trigger case groups in the setter paths, the other case group, the byte-to-type and type-to-byte mappings, the bit encoder, and both count helpers.

The edge case that matters is that no value moves. Byte 2 must still map to and from the "while satisfying" member, and byte 6 must still map to eUntilSatisfyingCondition. The bit patterns for byte, long, float and double must stay as they are, because the comment ties them to the reverse decoding in GetDataType(short). A type with no case still leaves the result at 0. The count condition must still cover Script, Long, eLongLong and Double, which are the same four types under their current names. I do not reorder or merge any case.

Other files also need updating in the same way, and the compiler will show all of them. These include the drawing code that checks text style, negative sign and floating symbol, the data-copy dialog defaults, and the trigger-condition manager's string table and dialog handling. The data-type combo population uses the E_DT_BIN16/E_DT_BIN32 names. GetDataType(short) and any other decoder here probably reference the renamed members too and still need a look.

For tests, a clean build is the first check. Beyond that, I want a round-trip test that pins the wire format: encoding each trigger type gives the same byte as before (2 for "while satisfying", 6 for "until satisfying"), and decoding gives it back. Encoding BYTE, E_DT_WORD, Long, FLOAT and DOUBLE should give the documented bit patterns, and each should decode back to the same member. The count helpers should return 2 for Long and DOUBLE under both condition trigger types, for both the normal and the visible trigger data. Loading a saved project from before the change and re-saving it should give identical bytes.